When the "existing" database option is chosen, MFTDesktop validates whatever hub database is already configured. The user never gets to pick or create one. They should be able to open or create a database first and then have it validated. Canceling should leave the currently open database in place.

Right now the "existing" case goes straight to Globals.g_cMFTDb.ValidateDBAsync with UseExistingDBConfig. Only the database already recorded in the configuration gets validated, and the user has no say in which one. I want to show MFTDbUILib's open-database dialog first, using the themes and the shared g_cMFTDb, with UpdateMRUList. That way the database the user picks or creates becomes the most recently used one, and the existing validation call then applies to it. If the response carries a non-null MELRADEXEx, I treat that as canceled and break out before validating, so the open database stays as it is. I'm reusing the same validate call rather than adding a new path.

Start-up gets the same dialog in another file. There a cancel ends start-up, and because the init's awaits continue on the main window's thread, its constructor now waits on init through a nested dispatcher frame instead of blocking on .Result. A test should check that canceling skips validation and that confirming validates the newly chosen database.